Two in-flight weather tests are fragile. The first waits for the wind report by counting a fixed number of frame iterations. That ties the test to frame speed, not to real time, so on a slow or busy machine it can give up before the report is applied. The shared flight helper is also a problem. When any step inside a flight throws, the helper never ends the flight or restores the menu and weather. Every later test then starts in a broken state and fails for the wrong reason. The wait should be bounded by real time, and cleanup should always happen.

The wait after tapping the menu button loops until `core.CurrentSituation.Weather.WindVelocity` is nonzero. It allows at most 200 iterations, each sleeping 50 ms and running one frame. The budget is an iteration count, so the real time allowed depends on how long `RunOneFrame` takes. The report arrives through the flight's weather updates and is applied within seconds. A `Stopwatch` limit of 40000 ms states the intent directly. With that limit, the sleep can drop to 20 ms and the check reacts sooner. If the wind never changes, the loop still ends, and the assertions after it report the failure.

In the helper that runs `steps(game)`, the teardown only runs when the steps succeed. That teardown taps the menu button, ends the flight, updates, goes back, restores `core.RunSituation.Weather`, refreshes atmosphere info and zeroes the wind. One thrown assertion leaves the game paused or on a deeper page, with flight weather still active. That cascades into unrelated failures.

I'll wrap the steps in try/finally. A failing step can leave the app in an unknown state, so the finally can't assume where things are. It calls `container.GoBack()` up to 3 times until `container.CurrentPage` is `game`. It taps the menu button only if `core.PausedState` is set, so it unpauses instead of pausing again. Then it runs the existing end-of-flight and weather restore. On the success path the behaviour should match today. A worthwhile check: a test whose steps deliberately throw should still leave the next test on the main menu, in still air.